The query this model builds from DonationRequestFK and Filename comes out malformed. The two values are glued to the condition string with bare commas, so the statement cannot match on those columns. Each value should be tied to its own column so the lookup works.

Right now, for DonationRequestFK and Filename, the method gets a SQL literal from MyCode.Utils.valNull and appends it to ValuePart behind a plain comma. It also adds the bracketed column name to FieldsPart. That comma-separated list of values would fit a VALUES clause. ValuePart is probably used as a filter condition, though, where a bare list of values is invalid and does not say which column each value belongs to. So I want each piece to read as its own comparison: " AND [DonationRequestFK]=" and " AND [Filename]=" followed by the literal. FieldsPart is not touched.

I should check how ValuePart starts and where it is finally used. A leading AND needs a true condition or some prefix ahead of it. I also need to know what valNull returns for a null Filename, since a bare "=null" comparison would behave differently from IS NULL. A test should build the string for a known record and assert it contains both column-qualified conditions joined by AND.